When a typified date of the date type is loaded into the view, setting the date picker's value also fires its change handler, which the view should not react to as a user edit. The parameter picker's text also stays stale instead of showing the selected date. The date-type display needs to show the date quietly, with the parameter field kept in sync, so the view does not react to its own update.

In the branch for date-type values, the view shows itsDatePicker, hides the parameter and column pickers, and assigns itsSelectedDate to itsDatePicker.SelectedDate. That assignment raises SelectedDateChanged, so itsDatePicker_SelectedDateChanged runs as if the user had picked a date. It probably writes back into the model or state and may re-enter this refresh. Meanwhile itsParameterPicker keeps whatever NewParameterValue it had before, so switching to the parameter type later shows an old value.

I'll detach the handler, set the date, and reattach it. A suppress flag would also work, but it adds state that the handler would have to check. Then I'll set itsParameterPicker.NewParameterValue to the date as "yyyy-MM-dd", or to an empty string when itsSelectedDate is null. A test should check two things: loading a date-type value does not invoke the handler's side effects, and the parameter picker ends up holding the formatted date, or empty for null.